When the marshal walks in on a bandit who is facing left, the bandit is sent up to the roof and his visual is turned to face right. The controller still believes he faces left, so his next turn to the left does nothing or goes wrong. After this escape the bandit's logical facing should match what is on screen, so later turns behave correctly. This needs a regression test.

In the marshal escape sequence, a callback that is followed by one more callback clones the controller's position and sets Floor to Roof, Depth to Back and Rotation to Right. Only Floor is copied back to m_Controller.Position, and the clone is thrown away. The visual, though, ends up facing right. The controller's Rotation therefore stays at Left. A later RotateLeft action probably sees the bandit as already facing left and treats the turn as a no-op, so the visual is left facing right. The fix is to also write Rotation = ESide.Right back to the controller. I am not copying the whole clone back, because its Back depth is meant to be discarded, as the existing comment says. I'll update that comment too.

For the test I'll add a small Turn helper, like the existing event runner, that runs GetRotationCharacterAction and waits for its callback. The scenario places the marshal in wagon 1 and the bandit in wagon 2 inside, then turns the bandit left and runs AngryMarshal. It asserts that he is at "2 Roof", turns him left again, and checks that the visual's y euler angle is 180. That pins down that the logical and visual facing agree after the escape.